The per-channel status flags in the real-time block info are wrong. When firmware is new enough to report clip and I/O flags, and when the Arch block reports its custom flags, only the state of the last channel in the loop survives. Every earlier channel bit in the byte is lost, so the UI shows clipping or activity on at most one channel even when several are active. The decoded flag bytes in `rt_info` should carry every channel bit from the response, so that all channels report their status correctly.

In the parsing code, each flag byte (`flag1`/`flag2` in the CLIPPINIO branch, and `flag1` through `flag4` in the ARCHCUSTOM Arch branch) is filled in a loop over channels. The loop runs to `CommonDef.NUMCHSW_MAX` in the first branch and to `CommonDef.NUMCHDSP_MAX` in the second. On each pass it isolates bit k of the source byte (`ret_data[28]`, `[29]`, `[110]`–`[113]`) and shifts it back to position k. The trouble is that it assigns the result to `rt_info.flagN[ch_ref / 8]` rather than combining it with what is already there. Each pass wipes the previous one, so after the loop the byte holds only the bit for the final k.

The fix is to accumulate. I clear the target byte once before its loop, then OR each channel's bit into it. Clearing first matters because the target is an existing array slot that may hold data from an earlier parse. If I switched to OR without resetting, stale bits would linger and channels would never clear. In the Arch branch all four flags are filled in the same loop, so I reset all four before it. I could simply copy the source byte, masked to the channel count, but keeping the per-bit loop keeps the code close to the rest of the method and makes it obvious which channels count.

One edge case needs care. If the channel max exceeds 8, the shifts past bit 7 fall off the `byte` cast, which matches how the source byte behaves, so nothing changes there. I also note that the Arch branch runs after the CLIPPINIO branch and now resets `flag1` and `flag2` for the same `ch_ref / 8`. That overwrite already happened before, and I am not changing which branch wins. The `vu1` decoding and the `i`/`j` indices in the same loop stay as they are.

A test should feed a response with several bits set in bytes 28 and 29, and in 110–113 for an Arch block. It should check that the matching flag bytes equal those source bits within the channel range. It should also parse twice with fewer bits set the second time, to confirm that stale bits are cleared.